When a host sees several Fibre Channel targets, the snapshot volume search takes the client's login from the first Fibre Channel target it meets, even when that target doesn't carry the LUN being looked for. The wrong target can be chosen, so iSCSI or other targets that do expose the LUN are never reached. Only a Fibre Channel target that actually exposes the wanted LUN should yield the login. Separately, the vCenter connect call has to use the renamed HTTPS protocol member.

In GetEvlatroVolumes, the branch for a HostFibreChannelTargetTransport checks only that m_mgLogin is non-empty, then uses it as the target IP. That ignores which LUN the target carries. So the first Fibre Channel target on the host wins for any lunKey, including LUNs that really sit behind an iSCSI target with its own address. The fix is to also require that scsiTopoTarget.Lun contains an entry whose ScsiLun equals lunKey. I'd rather do that than drop Fibre Channel handling, because the client-supplied login is the only address a Fibre Channel LUN has.

If no login is set, or the target lacks the LUN, the loop should keep searching as before. I'll check that Lun can't be null before calling Array.Exists. A test should cover a host with both Fibre Channel and iSCSI LUNs and assert two things: the Fibre Channel volume resolves through the SetMgCredentials login, and the iSCSI volume still resolves to its own node. In VcsConnect, the protocol enum member is now spelled Https, so the Connect call needs updating to match.